AI racers sometimes appear as a random character even when the randomize chance should be zero, for example before the season that unlocks varied looks. The chance of a random character should equal the configured percentage exactly, so a setting of zero never produces one.

GenerateRandomCharType rolls Random.Range(0, 100), which gives 0 to 99, and picks a random character when the roll is <= GetRandomize(). That is off by one. A value of 20 hits on 21 rolls out of 100, and a value of 0 still hits whenever the roll is 0. When GetRandomize() is probably 0 in early seasons, an AI can then get a non-default characterId about once in 100 calls. The comment above the line documents this behaviour rather than fixing it. Switching the comparison to strict < makes the hit count equal GetRandomize(): 0 never picks a random character and 100 always does. That is the simplest fix, and it needs no change to how the roll is drawn. The comment then goes away, because it describes the old behaviour.

The existing test runs 200 iterations and switches CurrentSeason to 3 at iteration 100. That gives too few rolls to reliably hit the single bad value. I'll raise it to 1000 iterations and move the season switch to 900, so the pre-season phase has 900 rolls. In that phase it should assert that looks never contains characterId 1, alongside the existing no-skins check, and include the roll index in the message. The later assertion that 1 does eventually appear still confirms that randomization works once the season allows it.